The form code for the financial statement sheets casts plain integer literals to int again and again. Examples are the report codes 941, 942, 943 and 944 passed to the OD_BB_BSY lookups, the BDH values in new OD_BB_BSY records, and the 6 and 47 bounds of the Zcfzb row loops. The casts do nothing. They clutter the code and hint at a type conversion that never happens, which makes the calls harder to read and review. I'd like these redundant casts gone, and the form should behave exactly as it does now.

Today the form fetches the report header by calling BLLInstance.CreateOD_BB_BSY().GetModel with the taxpayer number, a report code and a period string. The report code is always written with a cast, such as (int)941, (int)942, (int)943 or (int)944. When no record exists, the same casts appear in the OD_BB_BSY object initializer on BDH, before Add and the second GetModel. The Zcfzb loading code loops with j from (int)6 to (int)47 to match cell text in column 1 against the saved LC values.

An integer literal in C# is already int. Casting it to int yields the same value with the same type, so every one of these casts is a no-op. Even so, a reader pauses on each one and wonders whether GetModel takes some other parameter type, whether BDH is something other than int, or whether an enum is involved. That friction is the whole problem. No behaviour is wrong.

The fix is to drop the cast and keep the bare literal. I could instead bring in named constants for the report codes, or an enum. The code leans that way, since 941 to 944 recur across several methods. But that would be a new abstraction and would mean checking that GetModel's signature suits it. What I want here is a strictly mechanical cleanup that cannot change overload resolution or values. The literals stay exactly where they are, so nothing about which report is queried moves.

Some edge cases need care. Overload resolution should be unaffected, because the argument's type is int either way. I should still glance at GetModel's overloads to make sure none of them is sensitive to a constant expression versus a cast expression. None should be, since a cast of a constant to its own type is still a constant. The initializer's BDH assignment keeps the same value. The loop bounds 6 and 47 stay inclusive exactly as before. The (int) unboxing casts on sheet Tag values elsewhere are different. Those convert from object and are real operations, so they must stay. Only the literal-side casts go. Likewise, a cast applied to the first operand of an addition such as 257 + 279 only affects that operand, so removing it leaves the sum at 536 as an int.

The same pattern exists beyond this file. There are GetModel calls with (int)6001 through (int)6004, and Tag comparisons against casted literals such as 40108030, 40109010, 541 and 542. Those should get the same cleanup so the codebase is consistent. I'll search the project for other "(int)" followed by a digit to catch stragglers. I won't touch any cast whose operand is not a literal.

No behavioural test is really needed because the compiled output should be identical. The meaningful check is that the build still succeeds. A useful regression check is to open the balance sheet, profit and cash-flow forms for an empty period and for a period with saved data. That confirms the header is created once with BDH set to the right code, and that loading the report back still fills the rows by matching LC.